The parser and builder for the two-measurement string each hard-code the vertical-tab character as the field separator. If the shared separator definition ever changes, these two spots silently fall out of step with each other and with the rest of the code. Both should use the single shared definition.

Right now the splitting method calls Split('\v') and bails out with the empty result when it gets fewer than 3 parts. ConcatMeasurements builds the same layout: the Polux serial, then '\v', the first measurement's XMLString, '\v', and the second. Since the literal sits in two independent places, nothing keeps the writer and the reader agreeing on the separator except convention. The project already has Constants.MeasurementSeparator, so I will point both sides at it rather than adding a local constant in this class. A local constant would just be a third definition to drift.

I still need to check that Constants.MeasurementSeparator really is the vertical tab. If it is not, previously stored strings would no longer parse. I also need to check whether it is a char or a string, so that Split resolves to a valid overload on our framework. The layout comment mentioning '\v' stays correct only if the value matches. A round-trip test should pin this down: ConcatMeasurements followed by the split should yield both records, and an input with fewer than three parts should still yield neither.